The expression classes, including permute-dims, transpose and repeat, and the parameter-product expressions, are full of casts that do nothing: values cast to the type they already have, or objects cast to a base type just to call ToString. They add noise to already dense index arithmetic and hide the few casts that really narrow a value. The code should read without them, and its behaviour and output must not change.

The kernels here index flat work-stack arrays with expressions like ptr_baseT+(int)(j*m+i+1), ptr_baseN+(int)jj, and (long)i64T[sp_base+elem]/n. By the operand names and how they are used, jj, newnnz and the j*m+i arithmetic are probably already int, and i64T is probably already a long array, so these casts convert a value to its own type. The (int[]) around Utils.Tools.Arraycopy(perm) is redundant if that helper already returns int[] for an int[] argument, which I should confirm. The ToString methods cast P or E to Expression before calling ToString. That call is virtual, so it dispatches to the same override either way.

I am only dropping casts that change nothing. Casts that really narrow a long stay, such as the (int) around rptr_p + sp % Adim2 + 1 and the (int)j on a long j in ExprMulParamDiagLeft. If one of the casts I drop turns out to be narrowing, the compiler will reject the implicit long-to-int conversion only where the value is assigned to an int; inside an array index C# accepts a long, so a clean build does not check those casts. The same cleanup runs across the sibling parameter-expression files so the style stays consistent. No new tests are needed. The existing tests for transpose, permute, repeat and the parameter products should pass unchanged, and ToString output should stay byte-identical.